Test code reaches the game's form manager by repeating a long reflection chain, `Type("form.FormManager").GetMethod("GetInstance").Invoke(null, null)`, in many tests and helpers. It is noisy, easy to mistype, and scattered. Tests should get the form stack as simply as they already get the app data. The tests' behaviour should not change.

Today every test that needs the stack of forms fetches the singleton through reflection on `form.FormManager`. That covers the BACK helper, the contract renewal loop, the level-up push, and the `Play` helpers `CloseTalks` and `RunToFactory`. `Play` already exposes `AppData` as a property built the same way from `main.AppData`. So I'm adding a matching `Forms` property next to it and pointing every call site at it. A plain method or a cached field were options, but I'm not caching. The getter runs `GetInstance` on each access, just as the inline chain did. That keeps behaviour identical if the singleton is ever replaced between runs.

Nothing else about the callers changes. The loops still compare `GetTopForm().GetId()` against 3, and `Push(levelUp)` still goes through the same instance. Inside `Play` itself, `CloseTalks` and `RunToFactory` use the property directly. The result is still `dynamic`, so the `(int)` casts stay as they are. No new test is needed. The existing suites exercise every rewritten site, and they should pass unchanged. I'll search the project for any remaining copies of the chain.